The app now asks for runtime permissions: notifications, location, Bluetooth, and camera and storage before stories. The UI tests can reach the dashboard and then stall on a system prompt or on the app's own question before it. Tests need a simple way to allow everything a real user would allow. Tests that check refusals need to keep control of each answer themselves.

Today the fixture's login path ends once `WaitForPage("vcDashboard")` succeeds. Any permission prompt that comes up after that stays open, and the next tap in a test lands on the wrong thing. Before the system prompt, the app may show its own explainer text, such as `evo_permission_gps_required_text` or `evo_ble_permission_denied`, with a `btnConfirm` button. I want one reusable routine on the fixture that loops while a system prompt or one of those explainers is present. Inside the loop it answers yes to the system prompt if there is one, and otherwise taps `btnConfirm` and asserts that the tap worked. Each check waits 0.5 through `Host.RunUntil`, so the loop ends once nothing new appears within that time. I call it at the end of the login path and make it public, because the wizard switches and the demo flow also trigger prompts in the middle of a test.

Refusal tests must not go through this routine. They revoke permissions and answer the prompts step by step themselves. The stories button needs a separate helper, because there each tap asks for only one permission. Tests should pin down two things: after allowing, the dashboard and wizard flows go on as before; after refusing, the GPS warning comes back.